When a dispatcher kicks a player, the kicked client does not reliably find out why. The server closes the connection right after sending the kick, so the client usually reports an ordinary lost connection instead of "kicked", and the dispatcher's reason is lost. The kicked player should always see that they were kicked, with the reason when one was given. Separately, the multiplayer code refers to the remote player train type under several different names. These need to agree on one name so that the remote-train checks build and behave the same everywhere.

In the client's packet receive switch, each packet type either runs inline or is turned into a command that the frame loop runs later. The version rejection case already runs inline and shows its rejection straight away. The kick packet has no inline case. Its handling waits for the frame loop, and by then the server has usually closed the socket. The client's disconnect path then runs first and records a generic reason, so the kick reason never reaches the player.

I'll add a CLIENT_KICK case next to the version rejection one. It reads KickCommandData from the packet with PacketParser.Init(packet).GetData, records DisconnectKind.Kicked with the reason through RecordDisconnectReason, and then invokes ClientKickedCommand directly. I use ?.Reason so a packet without data still records the kind as Kicked, just with no reason text. I'll put a comment on the case explaining why it can't wait for the frame loop, so nobody later moves it back into the queue.

Another way would be to have the server wait a little before it disconnects. I don't want that, because a timing gap only narrows the race and leaves it open. The server side changes in a different way. In the dispatcher's kick handler, Disconnect used to run inside ExecuteForEachConnection, which holds the server's lock while the kicked connection's own thread may be waiting on it. The loop now only remembers the target, and Disconnect runs after the loop. That is about lock order, not about timing, so the client still has to act on the kick the moment the packet arrives.

There are edge cases to check. ClientKickedCommand now runs on the receive thread, not the frame loop, so I need to confirm that anything it touches on screen is marshalled back to the main thread, probably through AddActionForPrecessing as other handlers do. The disconnect path runs right after and may also call RecordDisconnectReason. That function should keep the earlier Kicked reason instead of overwriting it with a generic one, and I still need to look at how it handles a second call. The surrounding try/catch already covers a packet that fails to parse.

The train type cleanup is mechanical, but it covers a lot of code. In this file, FinalizeRemoteOperatorTrain, IsRemoteOperatorTrainFinalized, the operator-id lookup before dispose, the cache-key lookup, the periodic reconcile, and the check for trains not yet added to the simulation all compare against TrainType.RemotePlayer. They all move to RemotePlayerTrain. Other files use RemotePlayer, Remote or RemoteTrain for the same idea: the diagnostics dump, the map identity resolver, and the coupler sound logging. Those change as well. A few places compare MultiplayerLifecycle.State against InSession, OnlineAi, or InGame, and these move to Initialized in the same pass. I'll grep for the old type names so none survive in the files that aren't open.

A test should kick a connected client and check that the recorded disconnect kind is Kicked and that the dispatcher's reason text comes through. A second kick with no reason should still record Kicked. A server-side test should kick during heavy traffic and confirm nothing deadlocks. For the rename, the tests should check that a remote operator's train is still found by its cache key, still counted as finalized once it has cars and has been added to the simulation, and still counted in the diagnostics.